Several controls on the main focuser and hub window do nothing when clicked. The All On and All Off buttons, the Go To button, the four focus preset buttons and the Set button need to work. Go To and the presets should move the focuser to the typed position in one move, and Set should record a position without moving. If the hub is unplugged while connected, the window should notice and disconnect on its own, not keep looking connected. A fresh profile should also start with an empty name for relay 3, not "0", so all eight relay names start out blank.

Each relay already has its own on and off handler. Each one sends its command to the hub and sets that relay's LED. The all-on and all-off buttons have no handlers yet. The simplest fix is for them to call the eight per-relay handlers in order, from r1 to r8. That way each relay goes through exactly the same path as a single click: the same report and the same LED colour. I could build one combined report instead, but I have no sign that the hub accepts one, and the per-relay path already works. A test should check that All On sends the eight "on" codes in relay order and turns every LED dark green, and that All Off does the same with the "off" codes and red.

Focus position is never read from the device. GetLastPos and UpdateRegPos keep it in the profile under LastPos, and the existing focus routine already shows txtCurrent from GetLastPos. To go to a position, I work out the difference between the stored position and the target. The direction comes from the command byte: &H4C when the target is higher and &H4E when it is lower. The step count goes as a high byte and then a low byte, sent through fillbuffer, HidDevice.Write and emptybuffer like the other commands. The speed uses the same formula as the focus buttons, 35 + TrackBar1.Value * 2.15, so a goto runs as fast as a manual step. After the write I store the new position and refresh txtCurrent. Go To and the four presets differ only in which text box they read, so they should all share one helper rather than copy the logic five times.

The edge cases are in the input. Text that IsNumeric rejects should send nothing and leave LastPos alone. A target equal to the stored position sends a zero count with &H4C, which should be harmless, though I should confirm the hub ignores it. A very large move gives a high byte above 255. I still need to check what fillbuffer does with that before I trust long moves. The speed expression is a Double assigned to an Integer, so it rounds, and that matches what the focus buttons already do. Set only writes txtNewPos to the profile and refreshes the display, with the same numeric check.

For disconnects, Timer1 should poll HidDevice.IsConnected and update IsConnected. When the device has gone, it should call btnConnect_Click. The connect button already toggles, so a second call runs the normal disconnect path rather than a separate teardown I would then have to keep in step. This only makes sense if the timer runs only while connected. I need to check that btnConnect_Click starts and stops Timer1; otherwise the tick could run that handler while already disconnected and connect instead.

The relay 3 default is a typo in Form1_Load's first-run setup. It writes "0" where every other relay name gets "". The new loadsettings fills R3_Name from that key, so a new install would show "0" as the relay's name.

Tests should attach a fake hub, connect, and then read the reports. For goto, they should pin the command byte, both count bytes and the speed byte, for moves up and down from a stored LastPos, and check that LastPos then holds the target. They should also cover Set storing a value without sending anything, and a non-numeric target sending nothing. For disconnects, removing the hub file should make the window fall back to disconnected on the next tick.